Dynamic objects in the level call the particle manager's shadow helper under several different names, and they override the per-frame view hook of BaseDynamicObject under different names too. BossSpirit still uses the old names, SpawnShadowParticle and updateAnimation. The code should use one consistent naming scheme so it builds and is easier to read.

BossSpirit sets up its shadow in initialisation by calling SpawnShadowParticle on the particle manager with NPC_90_Data.BOSS_SPIRIT_SHADOW_SIZE. It runs its frame-stepping animation in an override named updateAnimation. The sibling classes have the same problem: ClusterBomb under the same names, and SuperNPCThrow, NPC270Bullet, NPC160Throw, BaseThrower and NPCAutomatic under other names. Some of these are readable and some are unclear hashed-looking names. The cause is that neither the shadow helper nor the abstract view hook on BaseDynamicObject has a settled name. I am settling on AddShadow and UpdateView in every subclass together. If I rename only some of them, the unchanged overrides will fail to compile against the base declaration.

For BossSpirit this is purely a rename. The arguments to the shadow call stay the same, and the body of the animation method stays the same: it still adds Time.deltaTime to _playedTime and compares the result against AnimationFrameInterval. I still need to check the base class and the particle manager and confirm that AddShadow accepts a transform plus a scale. A test only needs to pin down that the boss gets a shadow and still animates each frame.